Some drawing code in the hood pattern generator carries leftover noise: stray double semicolons, redundant Convert.ToInt32 calls and casts around values that are already ints, and an explicit RectangleF cast when drawing the measurement label. The code should read cleanly, with the printed and on-screen output unchanged, so it is easier to maintain.

In this drawing routine, isPrinting is set with a trailing empty statement, and so is the "inches" suffix. When the measurement label is placed, centerX, textwidth and textheight are all ints, yet the rectangle is built by wrapping centerX - (textwidth / 2) in Convert.ToInt32 and casting textwidth and textheight to int again. The Rectangle is then cast to RectangleF for DrawString. None of this changes the result. The Convert call only converts an int to an int, and textwidth / 2 is already integer division, so the label's left edge stays the same. The same noise shows up in the companion drawing class and in the math helpers, so I am cleaning those in step.

I will write the rectangle plainly and pass it directly to DrawString. That relies on the implicit Rectangle-to-RectangleF conversion selecting the RectangleF overload, so the layout box is the same. I am not touching the MeasureString rounding or the label text. To check it, a printed or previewed pattern should show the scale label centred above the line, in the same place as before.